In the first-run wizard's camera search, the local variable that holds the security service's HomePlug network interface has a misspelled name ("holme" instead of "home"). It is read in several conditions that decide how the progress bar is split and whether steps 2 and 3 run. The typo makes those conditions harder to read and search for. Correct the spelling throughout this routine so the code reads clearly. Behaviour must stay exactly the same: no change in logic, progress reporting or logging.

The find-cameras routine pulls securityService.NetworkInterfaceHomePlug into a local named holmePlug. It reads that local's IsHomePlugDeviceFound in four places. The first sets step1Range to 100 when the default key is in use or no device is found. The second picks the "search cameras without HomePlugAV device" logging path. The third is an else-if branch that reports FindingCamerasFail with step1Range. The fourth is the early return that skips steps 2 and 3. The name is just a typo. Nothing in the logic depends on it, but someone scanning for "homePlug" will miss these uses, and it looks odd beside the property it mirrors.

I'm renaming the local to homePlug and updating every read in the method. A rename is enough here. I could inline securityService.NetworkInterfaceHomePlug at each use instead, but that would read the property repeatedly, and I don't know whether the property always returns the same object or does work each time. Keeping one local fetched once keeps the current behaviour and only changes the spelling.

The local is scoped to this method, so no other file or caller should need changes. I still need to check that no other variable in the same scope is already called homePlug, since that would be a compile conflict. The compiler will catch any use I miss. There is no behaviour change to test. If there are existing tests for the progress split or the early return, such as step1Range being 100 without a device or steps 2 and 3 being skipped, they should pass unchanged.